The CalendarTextBox date field misbehaves under Mono. When a user types a date, the TextChanged handler reads MaskedBox.Text expecting only the eight digits (ddMMyyyy). Under Mono, Text inside that handler is the displayed "dd/MM/yyyy" with prompts, so the digit slicing reads the wrong characters. Also, when an invalid date is entered, clearing the box from inside the handler does not clear it on screen. The control should behave on Mono the same way it does on .NET.

Today MaskedBox_TextChanged trims MaskedBox.Text and slices it at 0/2, 2/2 and 4/4 for day, month and year, relying on the mask format dropping prompts and literals. Under Mono, Text during TextChanged is the formatted display, so the substrings pick up slashes and prompt characters, and Integer.Parse gets the wrong input. The MaskedTextProvider holds the same state independently of that format quirk: ToString(False, False) excludes prompts and literals and returns just the digits. I read that once into lDate and slice lDate instead of Text, so the length check and the parsing work on the same string.

The reject path has a second problem. It calls MaskedBox.Clear() while TextChanged is still running, and Mono keeps showing the text that was set inside that event. I defer the clear with MaskedBox.BeginInvoke of a MethodInvoker, so it runs after the handler returns. FDateChanging is still reset before Return, so the flag doesn't leak. The clear raises TextChanged again, and the empty text should go down the early-exit path above. That needs a check, along with whether a date typed before the deferred clear runs could be wiped by it.

DateTextBox.ParseDate and its TextChanged length guard have the same pattern and need the same provider-based read. A test under Xvfb should send real key messages, type "25122023" and expect 25 December 2023. It should then type an invalid date such as "31022023" and, after Application.DoEvents, expect the box to be empty and the picker untouched.